Requirements are read from config only as plain requirement objects. Only the id is read, and every other key is skipped. Combinators (And/Or/Not), resource requirements, troop requirements and troop-story visibility requirements therefore lose their data when loaded. Loading a requirement should produce the matching kind, with its own fields filled in, so the game can evaluate the rules it is configured with.

Today RequirementTemplate has only the id field and a ReadKey that reads that id and skips the rest. The base type gives the reader nothing to choose a subclass from. Each new subclass (RequirementCombinator, ResourceRequirement, TroopRequirement, TroopStoryShouldShowRequirement) writes the base fields first and then nests its own fields under one outer key: 10, 11, 12 or 14. So the subtype can only be known after scanning the outer keys. I am adding a static ReadAndCreate. It sets a checkpoint, reads field headers until it meets one of those keys, and skips any other field along the way. It then creates the matching subclass, rewinds to the checkpoint, and reads the whole object into that instance. Scanning ahead and rewinding lets the id and other base keys appear in any order relative to the subtype block. A separate type tag would change the wire format, so I avoid it. If no subtype key is found before key 0, it falls back to a plain RequirementTemplate. Key 13 is not mapped here, so a record with it probably falls back to the base type or a later key.

The class also takes on DerivedRakshaItem. Callers that read requirement lists probably need to go through ReadAndCreate instead of constructing the base type; I still need to check that. Tests should round-trip each subclass and confirm the correct runtime type and fields come back. They should also cover a record with no subtype key, and one with unknown keys placed before the subtype key.